The boss skill code uses misleading local names. In the Slugger Sphere skill, the vector that picks the shell's spawn position relative to the boss is called `shellForce`, even though it is a positional offset taken from a spawn point's local position and not a force. Sibling skills have the same problem. Rename these locals so the code says what it does, with no change in behaviour.

In `AnimationAction`, the skill reads the animator's "Velocity X" and "Velocity Y" floats to choose one of four child spawn points: up, down, right or left. It takes that child's `localPosition` and adds it to `boss.transform.position` as the spawn location for `CastEnemyShell`. The shell's speed comes separately from `shellMoveSpeed`. So the vector is a positional offset, and the name `shellForce` suggests physics that isn't happening. `bsSlowingPuddle` already calls the same idea `shellOffset`, so I'm using that name here, in `bsVolcanicRune` and in `bsSpiralShellsTurn` for consistency.

This is a pure rename inside one method. The branch conditions, the spawn point names, the shell index 19 and the speed call all stay exactly as they are. The only risk is missing one use of the old name, and the compiler will catch that because the variable is local. While I'm on the sibling skills, I'm also tidying other unclear locals and replacing the magic 57.29578f with `Mathf.Rad2Deg`. In `bsSpiralShellsTurn`, the literal 30 in the rotation becomes `rotStep`, which has the same value of 30. No new test is needed. A quick play-through should confirm that shells still spawn from the facing-direction spawn point.